When a heater pulse finishes, the completion report sent to listeners names the wrong heater for the external heater: it is reported as the internal one. Listeners need the correct heater so calibration results are attributed properly. The heater naming should also read more plainly.

Right now the switch on heaterId sends completed pulses to listener.HeaterPulseCompleted with a CalibrationHeater value. INTERNAL_A and EXTERNAL_A map to SIDE_A, and INTERNAL_B and EXTERNAL_B map to SIDE_B. HeaterId.EXTERNAL, however, maps to CalibrationHeater.INTERNAL, which is backwards. Anything downstream that keys on that value files an external pulse under the internal heater. I am reshaping CalibrationHeater so its members say what they are: plain A and B for the two sides, and a distinct External member. Then EXTERNAL maps to External. A one-line swap would have fixed the bug alone, but the old SIDE_/INTERNAL names are part of what made the wrong mapping easy to miss.

Renaming the members breaks every other reference, so I still need to find and update the other switch sites, listener implementations and any persisted or displayed names. Any heaterId the switch does not cover keeps whatever value calibrationHeater held before, and I should check what that is. A test should fire a pulse for each HeaterId and assert the exact CalibrationHeater the listener receives, especially that EXTERNAL yields External.